The image and signature capture controllers, and the classes they use, are hard to read. Locals have one-letter names such as l, ic, s and m. A logger is cast to ILogger even though it probably is one already. Some methods fetch InteractConfiguration and never use it. I want these start-up paths and their helpers to read clearly, with descriptive names and no dead statements. Behaviour, log output and the command text sent must stay exactly as they are.

When the signature or image controller starts, it creates a logger from _parentAppController.CreateLogger with _signatureLogFile or _imageLogFile and stores it in a local named l. It casts the result explicitly to ILogger. It then logs two blank lines and a "Starting ... Capture Controller" line, builds a SignatureController or PictureController with that logger and configurationMode, and attaches the new controller to the TransactionService through IObservable. The signature path also logs "Attaching to Transaction Service." None of this is wrong. The single-letter name and the cast just make the reader stop.

I'll rename l to logger and drop the cast. Removing the cast only compiles if CreateLogger already returns something assignable to ILogger. That is probably the case, and the build will confirm it. I'm keeping the local rather than inlining the call, because it is used several times.

The same cleanup belongs in the related files. In WaitForServiceState, ic becomes config, s becomes message and m becomes response. In the two GetImageFilePath overrides, the InteractConfiguration.GetInstance() local is never read, so it goes, along with the Configuration using directive that only it needed. That call's comment says it initializes the singleton if necessary. Removing it is harmless only if nothing later in those methods relies on that side effect. I'll check this before deleting it.

The existing comment notes that the logger is null when the log path is empty and is then dereferenced. This rename does not change that, and it needs its own fix. Since behaviour should not move, tests should pin down that starting each controller still writes the same start-up log lines, still attaches the new controller to the TransactionService, and that SendRequest still produces text such as "Request,Photo,S1".